The password generator's word-phrase mode reads the whole word list file from App_Data on every request that builds a phrase. This causes needless disk I/O and slows generation, and the cost grows with the size of the list. The word list should be loaded once and kept in memory, while phrases stay filtered by maximum word length and separated exactly as they are now.

Right now WordPhrase calls IO.File.ReadAllLines on Server.MapPath("~/App_Data/words.txt") each time it runs. It then filters the lines by MaxWordLength and picks NumberOfWords random entries. The file never changes while the app runs, so reading it per call is wasted work. The class already keeps static lookup tables as Private Shared ReadOnly arrays and a dictionary (Phonetic, DigitNames, CharacterNames), and the word list fits that same pattern. I'll add a shared readonly array loaded at type initialization. Server.MapPath needs the page's HttpContext, which isn't available in a shared field initializer. So I'll use Web.Hosting.HostingEnvironment.MapPath, which resolves the same virtual path with no request.

Only the source of the lines changes in WordPhrase. The length filter still runs per call because the maximum comes from user input, and the separator logic and random selection stay as they are. One edge case changes: if words.txt is missing or unreadable, the failure now happens in the type initializer, and the page type is probably unusable until the app restarts. Today only that one request fails. Also, edits to the file won't show up until the app recycles. A test should confirm that repeated phrase generation returns words from the list that respect the maximum length, and that the file is read only once.